Units created from saved or spawn data start at the world origin with full health instead of at their given position with their stored condition. Merging two units silences the footsteps of the wrong soldiers. The upgrade text counts ranged units wrongly. All three should behave correctly.

UnitData builds a unit at Vector3.zero and ignores its condition. Unit already has HPfromLoad, which defaults to -1 and is probably read during setup to restore health. But it is private, so the factory cannot set it. I'll make it public and mark it [NonSerialized] so it doesn't end up in the inspector or in prefab data. Then the factory instantiates at pos and sets HPfromLoad to condition × HP × count, which is per-soldier HP scaled to the whole unit. I still need to check that setup reads HPfromLoad after the factory has set it, and that -1 still means full health.

In the merge loop, num holds the old count. The loop calls soldier[c].MuteSteps() on this unit's own soldiers while it moves u's soldiers over. Those are the wrong ones, and the call can hit null entries if this unit is smaller. It should call u.soldier[c].MuteSteps() instead. In GetTextForUpgrades, the check uses attackRangeMin>1, so a ranged unit with a minimum range of 1 is capped at 3. The check should use attackRange. Tests should cover spawn position, loaded HP, merging a larger unit into a smaller one, and the upgrade count for a ranged unit.